Calling DeleteChild with a null argument is supposed to clear every child of the element. Today it clears only the short name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay in place. Because deleting an element first calls DeleteChild(null) on it, a deleted element keeps references to most of its children, which can leave stale sub-objects reachable in the model.

A null argument should empty all of these children. Deleting one specific child should still remove only that child, and an object that is not a child should still raise the existing exception. Sibling classes that follow the same pattern should behave the same way.

The method is one else-if chain, and every condition starts with "objectToBeDeleted == null ||". With null, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs. Every later "== null" test is dead code. The comment above the chain states this outright. The intent is plain from those dead tests: null means "clear everything". The else-if structure simply prevents it. Just before the chain, the code calls objectToBeDeleted.DeleteChild((IAutosarObjectBase)null) on the child being removed. So this bug probably also keeps grandchildren alive whenever a child is deleted.

I could add a separate block at the top that handles null by clearing every property, then keep the else-if chain for the non-null case. That would list every child twice, and the two lists would drift apart in the sibling classes, which already differ, for example with ReportingPortPrototypeIref or PeriodicRates. Instead I turn each else-if into a plain if. Each branch returns when the argument is non-null. Null then falls through and hits every branch. A real child still stops at the first match, as it does now, and the final if/else keeps the throw for an unmatched non-null object.

With null, the last branch sets VariationPoint to null and never reaches the throw. I should check what the collection DeleteChild does with null, since I am assuming it empties the list. The comment also needs rewriting. The sibling classes with the same chain need the identical rewrite, including the one where the last branch is ReportingPortPrototypeIref and the one ending in PeriodicRates. Tests should cover three things. First, DeleteChild(null) leaves every child property null and every collection empty. Second, deleting a specific Desc or annotation leaves the other children intact. Third, passing an unrelated object still throws ArgumentOutOfRangeException.